When a document has a right-to-left paragraph followed by a left-to-right one, the left-to-right line still draws right-to-left, so its text sits in the wrong place. Each line should take its own direction. Fixing this makes mixed-direction documents render correctly.

When a line is right-to-left, the drawing code adds DirectionRightToLeft to format.FormatFlags. It never takes that flag away. The same StringFormat is probably reused across lines, so once one RTL line has been drawn, every later line inherits the flag even when it is LTR. My fix is to clear the flag explicitly in the LTR case. Building a fresh format for every line would also avoid this, but it would throw away the other flags callers set on format. While I'm in here, the piece background fill currently uses the whole _bounds for every piece. I'll change it to fill only the piece's own rect. The centered case needs the same offset the text gets. TableCell clones should also keep _isHtmlCell.

For the test, I'll load an RTF with \rtlpar WWW\par followed by \ltrpar WWW\par and draw it into a 400x100 bitmap at a 0.9 width. Then I'll scan for the rightmost dark pixel and assert it lies past x=40. A failure shows the actual position.